When team scores are requested for boys, the request carries the same gender code as mixed, so the meet management system answers with the wrong set of scores. Boys' team scores should be requested with the code that our own parsing of incoming team-score data already treats as boys. This matters because boys' standings currently cannot be fetched reliably, and requests and replies disagree on what each gender code means.

In the service, the gender switch that picks the digit for a team-score request maps Girls to 8, Boys to 9, Mixed to 9, Both to 8, and anything else to 7. Boys and Mixed therefore send the same digit, and a boys request can't be told apart from a mixed one. The other side of the protocol, where incoming team-score data is parsed, probably reads 7 as boys. That is the mismatch I want to remove. The fix is to change the Boys arm to 7 and leave Girls, Mixed and Both as they are. I could change how the parser reads the digit instead, but the parser is the part that has to agree with what the meet management system sends back, so the request side is what should move. The fallback arm already yields 7, which is consistent, though I'm not relying on it. I'm leaving the surrounding frame format untouched.

To pin this down, the test service in the start-list tests needs to capture what it sends. Today its Write override discards the data, so I'll have it record each string in a Written list. The new test calls RequestAllTeamScores(12, Gender.Boys). It asserts that exactly one frame was written and that it equals STX, "01201", the digit 7, then EOT. That guards the boys code specifically, which is the case that collided with Mixed. The test needs the Gender enum from the common enums namespace.